Navigating to a tab (record, sessions, athletes, settings) crashes with a NullReferenceException whenever the app's main page is not a RootPage. When there is no RootPage, these calls should quietly do nothing rather than crash the caller, which is often in the middle of cancelling a recording flow.

In ShowRecordTab and ShowSessionsTab, the main page is cast with `as RootPage` and the result is awaited through `rootPage?.ShowRecordTabAsync()`. When the cast fails, the null-conditional operator yields a null Task instead of skipping the await, and awaiting a null Task throws NullReferenceException. The existing comment even says so. The same pattern shows up in the start-recording steps that call ShowAthletesTabAsync, and in the one that calls ShowSettingsTabAsync(true) right after GoCancel.

The fix is to guard each call explicitly so that it awaits only when a RootPage is present. In this file that means a null check on the variable that already holds the cast. In the recording steps I can use an `is RootPage.RootPage rootPage` pattern inline. Falling back to awaiting a completed task would also work, but a plain branch reads more clearly. GoCancel still runs before the guard, so cancelling is unaffected. A test should set MainPage to something other than a RootPage and check that each helper completes without throwing and navigates nowhere.